In the log service's event handling, the names used for the device pulled out of a log event's properties, `sourceDevice1` and `sd`, say nothing and sit awkwardly next to the real `sourceDevice` variable. They should be renamed to read clearly, with behaviour left unchanged, so the device-tagging logic is easier to follow.

Today the handler checks whether the log event has an "IDevice" property and pulls it out into `sourceDevice1`. It pattern-matches that into `sd`, copies its `DisplayName` and the device into the locals, and, when `MACAddress` is not null, stores it in `DeviceSources` under `Lock` and sends a `NewLogDeviceSource` message. The trailing "1" on `sourceDevice1` only exists to avoid clashing with `sourceDevice`, which invites mixing them up. I'm naming the raw property value `deviceProperty` and the matched device `device`, matching the descriptive renames being done in other services.

This is a pure rename. The conditions, the null-MAC skip, the lock and the message all stay as they are, so nothing else has to change. `device` is a new name in this method, so I should check it doesn't shadow anything in scope. Existing logging tests should pass untouched, and there's no new behaviour to pin down.